The trap block in the built level scene has slick ground, spikes and a mud pool, but no trap that the knight sets off from a distance. The game supports spike holes fired by a remote activator. Those need a spawn point of their own, spawning from the trap mile onward, so that the remote-activation path can be exercised and tested.

The trap block is built with several spawn points of type Trap. There is slick ground at 0.5, spikes at 6 and mud at 15, and each is filled by a single helper result. A remote trap is different, because it is two objects that must spawn together. One is the spike holes, set to TrapActivationMethod.RemoteActivator. The other is a RemoteTrapActivator whose trapMasters points at those holes' Trap_Master. So I create the spawn point at 8 first, without contents. I parent both objects under it and set its spawnPointSlots to a single BlockSpawnPointSlot holding both. That way they always appear as a pair, and the activator never points at holes that did not spawn.

The holes also get Element_SpawnSettings with chance 100, minMile TrapsFromMile and weight 10, so they follow the same mile gating as the other traps. I probably need to confirm that the SpikeHoles helper accepts an activation method and a count, and that Trigger(activator, 0.5f, 3f) gives it a collider the knight passes through. A test should load a level past TrapsFromMile and check three things: the pair spawns together, the activator's reference is wired, and entering the trigger fires the holes.